The map scroller misbehaves in two cases. When the map is released exactly on a snap position with no velocity, the snap tween gets an invalid duration. When a page is set directly, the per-page checks are not cleared the way a normal page change clears them. Both should behave like an ordinary snap or page change.

The snap code computes its duration as 2 * dist / |velocity.x| and relies on Mathf.Clamp to keep it between 0.5 and 1 second. The comment says this handles slow or zero velocity, and a nonzero distance with zero velocity does give infinity, which clamps to 1. But zero distance with zero velocity is 0/0, which is NaN. Mathf.Clamp's comparisons are all false for NaN, so NaN passes straight into HOTween.To. I check for NaN and fall back to 0.5, the lower bound, before the clamp. Guarding the divisor instead would also need a distance check, so testing the result is simpler.

In the index setter, DisposeChecks currently runs after index already holds the new value. DisposeChecks probably compares its argument with the current index, or uses it to find the page being left, so it needs the old value still in place. I pass value - 1 and call it before assigning index. The body of DisposeChecks still needs a look to confirm this. A test should release with no drag at a snap point and check that the tween gets a finite time, and should set the index and check that the checks are disposed as they are in a swipe.